The print and e-invoice code that reads system variables is cluttered with needless casts. Calls like `GetSystemVar` are wrapped in `(object)` before `.ToString()`, which makes already long lines harder to read and review. Examples are the XML version (`PBAN_XML_*`), the `VB_ITEM_CLASS` check and the token and signing URLs. Sibling Prints, Sale and Purchase forms have the same problem. I want these expressions to read plainly while every value produced stays exactly the same: invoice version, column counts, signing mode and signing endpoint.

In this file, every read of a system variable is written as `((object)GARRERIAMain.SystemVars.GetSystemVar("…")).ToString()`. This happens where `tTChung.PBan` is set for the MAU1, MAU2 and MAU6 templates, in the two loops that count `dtrptsale` rows whose `ITEM_CLASS_ID` differs from the trimmed `VB_ITEM_CLASS`, and where `stTokenUrl` and `stSignUrl` are set before signing. The signing choice follows `XML_TYPE`. "XMLTT78" gives `stTT` = "2" with `SIGN_URL`, and anything else gives "1" with `SIGN_URL_TT32`. The `(object)` wrapper adds nothing a reader can use, and it makes the comparisons in the loops harder to scan.

I plan to drop the wrapper and call `.ToString()` directly on the `GetSystemVar` result. This is only safe if the cast really is a no-op. `GetSystemVar` probably already returns `object`. Then the call binds to the same virtual `ToString` and dispatches on the runtime value either way. I want to confirm the declared return type before changing anything. If it were some type that hides `ToString` with `new`, the upcast would be choosing a different method, and removing it would change behaviour. A null return throws `NullReferenceException` in both forms, so the failure mode stays the same.

I also considered two alternatives. One is a small helper that fetches a system variable as a trimmed string. The other is caching the repeated `GetPrintsType` result in the PBan chain. Both would change the structure of the code, and that goes beyond a readability cleanup. The helper would also have to be introduced everywhere the pattern appears. I'm keeping this strictly to removing redundant casts, so each line can be checked on its own.

The same cleanup runs through sibling files, and some of those need more care than plain `ToString` calls. Two files cast `GARRERIAMain` to `GARRERIA.Base.Systems.GARRERIAMainBase` to reach `SystemVars` and `TableManager`. Dropping that cast is only valid if the field's declared type already exposes those members, and the compiler will tell me if it doesn't. Another file drops `(int)` on `Convert.ToUInt16(...)`. That relies on the implicit ushort-to-int widening into `DocRenbevan`, which should choose the same overload, but I should check that no overload takes a `ushort` or `ushort`-compatible parameter directly. Another drops `(string)` before `GARRERIAMain.MainCurrency` in an `==` comparison. If `MainCurrency` is declared as `string`, nothing changes. If it were `object`, the comparison would silently become reference equality, so I need to check its declaration. Another drops `(SaleManager)null` and `(object)TranIDType.CCDC` in constructor calls. Those casts may have been steering overload resolution for `FrmSale_Listing` and `FrmAsset`. A build error would catch ambiguity, but a quiet switch to a different overload would not, so those constructors still need a look.

The edge cases in this file are few. The `.Trim()` on `VB_ITEM_CLASS` stays where it is, so a padded setting still matches trimmed item class ids. The empty-symbol fallbacks for `THOUSAND_SYMBOL` and `DECIMAL_SYMBOL` elsewhere keep their comparison against "". The unsigned XML file left on disk when signing fails is not touched by this work.

The tests should pin down observable values, not syntax. For each template type, `PBan` should equal the matching system variable: `PBAN_XML_HDGTGT` for MAU1, `PBAN_XML_HDBH` for MAU2 and `PBAN_XML_PXK` for MAU6. The column count should exclude rows whose class equals the trimmed `VB_ITEM_CLASS`, including when the setting has surrounding spaces. For XMLTT78 the mode should be "2" with `SIGN_URL`, and for any other `XML_TYPE` it should be "1" with `SIGN_URL_TT32`. A clean compile with no new ambiguity errors is the other main check.